Web calls from the background are unreliable. When an intent runs on a worker thread while another thread closes or reopens the web service connection, the call can hit a disposed or null service and fail. Intent parameters also do not always survive being saved and read back, and a table update intent sends the wrong set of fields to the server, so intended changes are not written. Web calls should run reliably under concurrent use, parameters should round-trip intact, and update intents should write the values the caller asked to write.

Right now the static `WebServer` field is created, disposed and used with no coordination. `OpenConnection` replaces it, `CloseConnection` disposes it and sets it to null, and both `ExecuteIntent(IWebIntent)` and `GetServerTime` check `IsConnectionOpen`, open if needed, then use the field. If another thread runs `CloseConnection` between that check and the call, the work runs on a disposed or null service. This gets more likely now that a background catch handler for message downloads also calls `Web.CloseConnection()`.

I'll add one private lock object and take it in all four places, so check-then-use runs as a single step. C# `lock` is reentrant on the same thread, so `ExecuteIntent` can still call `OpenConnection` while it holds the lock, and an intent that calls `GetServerTime` on the same thread will not deadlock. I considered locking only open and close. That does not help, because the gap is between the null check and the call. The cost is that web calls are now serialized, since the lock is held for the whole `Intent.Execute`. I accept that for a single shared client. I still need to check whether `IsConnectionOpen` reads anything besides the field, and whether the async `ExecuteIntent` path goes through the synchronous overload or uses `WebServer` directly.

Intent parameters are serialized with `Utility.ListToString(..., "†")`. That separator is probably also used as a delimiter by the outer storage format. The tests open dictionary files with "‡" and "†" as the delimiters, so a parameter value split on "†" would likely break the outer record. I'll switch both `ToString` and `FromString` to "‡" together so they stay symmetric. Data already stored with the old separator may not parse afterwards, and I need to check where these strings are saved.

The update branch passes `WebWriteExceptionKeys` and `WebWriteExceptionValues` to `UpdateTable` where the write arrays belong. That is a plain copy-paste mistake, and the fix is to pass `WebWriteKeys` and `WebWriteValues`. Tests should cover three things: parameters round-tripping through `ToString` and `FromString`, an update intent sending the write arrays, and a close running alongside an intent without the intent seeing a disposed service.